The hex view text builder crashes or prints wrong output on several common inputs. Collections of non-string items, such as List<int>, throw instead of listing their items. Decimal values throw on formatting. Flags enums whose underlying type is not ulong throw. A null field name, or a non-array collection with array-type titles enabled, throws. Expanded float values show the raw bits in decimal after the "0x" prefix. Nested blocks opened with an extra indent leave later lines misindented after the block closes. Clear() also leaves the old title in place. All of these should just produce correct text.

Most of these failures are casts that only hold for one narrow shape of input. In the single-field path, an IEnumerable value goes through `value as IEnumerable<object>` and then `Cast<string>()`. A collection of value types like List<int> is not an IEnumerable<object>, so the `as` gives null and the call throws. A collection of objects that are not strings fails inside Cast<string>. The array-builder fallback branch does the same Cast<string>. In both places I'll cast the non-generic IEnumerable to object and turn each item into text with Convert.ToString, passing the culture where the builder already has one, so any item type renders and a string passes through unchanged.

Decimal uses "0x{0:x8} ({0})". The x format only applies to integral types, so formatting a decimal that way throws. A decimal has no natural 8-digit hex form, so I'll print it plainly. The float expansion has the opposite bug: its format is "0x{1} ({0})", so the UInt32 bit pattern prints in decimal behind a hex prefix. Adding `:x8` to argument 1 fixes it.

The flags-enum path does `(ulong)value` and `(ulong)objects[0]` on boxed enums. Unboxing only works for the exact underlying type, so any int-based flags enum throws. I'll add a small helper that checks the underlying type: for ulong it uses Convert.ToUInt64, and for everything else it goes through Convert.ToInt64 with an unchecked conversion. That keeps negative signed members' bit patterns intact, and ulong values above long.MaxValue don't overflow. Nothing else in that path changes: the sort and dropping a zero first member stay as they are.

Several null issues come next. `name.Length` is used for the continuation padding and for the JoinList indent, so a null name throws, and I'll treat it as empty. When AppendArrayType is set, `GetElementType()` returns null for anything that isn't a real array, so the `.FullName` access throws. I'll fall back to the first generic argument, then to the type itself. In the branch for a missing or empty value, `value.GetType()` is probably being called on null, and the title reports size 0 anyway, so using typeof(object) there is enough.

The indent bug is structural. BeginBlock sets `_blockIndent = _indent + 2`, and `_indent` includes the caller's extra indent. EndBlock only subtracts 2, so after a block opened with extra indent, later lines keep that extra indent. That applies at every nesting level. Subtracting the extra amount too would depend on the caller passing the same value to EndBlock, which they may not. Instead I'll keep a stack: both BeginBlock overloads push the current `_blockIndent`, and both EndBlock overloads pop it. An empty stack falls back to the old subtract-2 behaviour, so unbalanced EndBlock calls still behave as before. The closing brace itself should still line up with the line that opened the block, so I'll compute `closeIndent` as `_blockIndent - 2` before restoring, floored at zero, and use it for the brace line. Clear() resets the builder but not `_Title`, so a reused builder would carry the old title forward. I'll null it as well.

Tests should cover List<int> and a mixed object list in both paths. They should check that a decimal formats without throwing, and that expanded floats show 8 hex digits, for example 1.0f as 3f800000. They should include an int-based flags enum and a ulong enum with the high bit set, a null field name, and a List<T> with AppendArrayType showing the element type name. For blocks, nest two levels opened with extra indent and check the brace columns and the indent of the next line. Finally, check that Clear() drops the title.